The album admin screen in ImageStoreNET.Admin no longer builds cleanly against the current code. It should compile again without changing behaviour: in the regular album mode the toolbar still offers the new-folder and delete buttons, and the extended tree still finds its state images under the EPiServer root directory.

Two references in this page are the problem. When the admin mode is the plain album mode, the toolbar setup turns on tb_newFolder and tb_delete. It tests that with AlbumAdminModes.Regular, but the mode the rest of the project uses for this case is probably called AlbumAdminModes.Albums. I still need to check the enum to confirm it has no Regular member left. The second is the file-wide using of EPiServer.Global, which brings EPConfig into scope. Pulling that whole namespace in probably makes some short names ambiguous with ImageStoreNET's own types. DataFactory is the likely clash, since the data layer has its own DataFactory class.

I will drop the using and spell out EPiServer.Global.EPConfig.RootDir at the one place ShowExtendedMenu needs it. That matches how the plug-in startup already writes EPiServer.Global.EPDataFactory in full. Aliasing the namespace would also work, but it would be one more convention for only one use. The tree image path stays RootDir plus "ImageStoreNET/Images/Tree/", so it does not change. After the edit I should search the page for any other short name that came from that namespace. A test should check that in the Albums mode the new-folder and delete buttons are visible, that refresh is always visible, and that the tree image path is unchanged.